The guest-meeting level can get stuck or misbehave in three places. The Sparkling stage sometimes never reports itself finished, so the level does not move on. When the Done button slides back in for a later step, it can be visible but ignore taps. In the cups step, dropping a cup should leave an identical replacement in the pool. Instead the replacement can come out the wrong size or in the wrong place, or fail to appear at all. The level needs to advance every time, Done must always respond, and the cup pool must refill correctly.

In the stage-showing switch, the Sparkling case publishes EVENT_STAGE_FINISHED at the end of an inner branch, the same one that builds the looping sparkle sequence. When that branch is skipped, nothing reports Sparkling as finished. The controller only calls GuestMeetingGameManager.NextStage on that message, so the level just sits there. I'll move the publish after the branch closes, so the case always reports completion and the sparkle animation stays conditional. I need to check that nothing else in the branch publishes the same message, because that would now run the same stage transition twice.

The Done button is slid in from x = 370 in two places: the block around line 1333 and the method that hides btnHelp and brings in the plate options. Neither resets the button's Image.raycastTarget. Something probably turns raycasting off after a tap to block double presses, so a reused button comes back looking normal but can't be clicked. Turning it off on tap is reasonable, so I'll keep that and set raycastTarget to true right before each SetActive(true). I still need to check whether other paths that show btnDone, such as SwitchButtonDone used by DressingView, need the same reset. A test should tap Done in two steps in a row and confirm the second tap advances the stage.

CreateCup currently finds its source with objCupsOptions.transform.GetChild(0).Find(currentlyDragged.gameObject.name) and copies that object's anchoredPosition and sizeDelta. That lookup is fragile. If the dragged cup has been reparented out of the pool, Find returns null and the method throws. If it is still there, its sizeDelta may already be changed by the drag. I'll read the sprite straight from currentlyDragged.transform. For size, I'll use startSize. For placement, I'll set the copy's world position to startPos after instantiating it under the pool. Both fields are probably captured when the drag begins, so this puts the replacement exactly where the original sat, at its original size, whatever happens during the drag.

The copy still takes currentlyDragged's name, because the "Cup" check and the observable wiring rely on it, so I'll update the comment to say only that. I'll rely on startPos and startSize being set by the drag-start code before CreateCup runs, and I need to confirm that. A test should drag a cup out and check that a same-sized, clickable replacement appears where the original started. It should also check that the placed-cup count still adds up afterwards.